When the PS1X weighing scale reports weight in taels (unit "TL"), the cashier reads it ten times too heavy. A tael is 37.5 g, so 10 taels should come through as 0.375 kg. Weights and prices for goods weighed in taels need to be correct.

The unit switch in the scale contract converts the parsed reading to kilograms by multiplying the value held in `gram` by a per-unit factor. "TJ" uses 0.6 and "SJ" uses 0.5, which match kilograms per Taiwanese catty and per jin. "TL" uses 0.375, which is the number of kilograms in ten taels, not in one. A tael is 37.5 g, or 0.0375 kg, so the factor and its comment both become 0.0375. The `gram` variable name is confusing because the value is evidently in the scale's own unit, but I leave it alone. The bug is only in the constant, and renaming would widen the change.

I want a test that drives the real frame parsing in `AclasPS1XScale.ResolveWeightData`, not the switch on its own. The frame starts with 0x01 0x02. It then carries a status character ("S"), seven weight characters (" 10.000"), the "TL" unit, a spare byte, and ends with 0x03 0x04. The test asserts a `NetWeight` of 0.375. I construct the scale with null, on the assumption that parsing probably does not touch the injected dependency. That still needs a check.